Some tax totals ignore the period they are asked for. The interstate sales tax total and the reversed ITC total both take a period argument, but parts of their queries read the globally selected period instead. Figures worked out for any period other than the one open on screen, such as the previous period, therefore come out wrong. The net ITC calculation also subtracts reversed ITC for the global financial year rather than the year it is working on. Each total should use the period and year it is given.

The interstate sales tax routine builds a query against tbltaxinterstatesales. It takes nPrd as a parameter, yet its period filter uses Forms.Program.nPeriod. So nPrd has no effect there. Every call sums the rows of whatever period is currently selected, and the result is only right by chance, when the caller happens to pass that same period.

TotalRITC has the same fault in half of its work. The instalment sum from tblritc correctly filters on nPrd. The admitted and claimed amounts from tblritcdetails, however, filter on CYLAVIK.Forms.Program.nPeriod. A call for another period therefore mixes that period's instalments with the current period's claim excess. Both queries also hard-code CYLAVIK.Forms.Program.cFinYear as the financial year.

The net ITC calculation subtracts both nAnyRITCClaim and TotalRITC(nPrd, WhereString) from the gross ITC and floors the result at zero. That method has its own cPeriod string, which it probably uses as the financial year for its other lookups. If so, calling TotalRITC with only the period quietly pulls reversed ITC from the global year, so a calculation for a different year subtracts the wrong reversals. I still need to confirm what cPeriod carries in that method before I rely on it as a year.

The simplest fix for the period is to use nPrd in both places where the global period is read. For the year, I could add a third parameter to the public TotalRITC, but that would force a change at every caller elsewhere in the project, and I have not yet checked those callers. Instead I will keep the public two-argument signature and have it forward to a private overload, passing Program.cFinYear. Existing callers then keep their current year behaviour. The net ITC method, which is in the same class, can call the private overload directly with its own year value. A default parameter would also work, but a plain overload keeps the current year explicit and the public surface unchanged.

One effect changes for existing callers. Anyone who relied on TotalRITC or the interstate total returning current-period figures while passing some other nPrd will now get the figures for that nPrd. That is the intended fix, but I should look at the call sites for any that pass a period other than the global one and check that the new numbers make sense there. The CheckNegative floors on the claim excess and on the net ITC stay as they are. The string-concatenated query style also stays, since changing it is outside this fix.

A test should set the global period to one value and request another. The interstate total should then sum only the rows for the requested period. The reversed ITC total should combine instalments and the claim excess from that same period, and not from the global one. For the year, I want a case where the net ITC method runs for a year different from Program.cFinYear, with tblritc and tblritcdetails holding rows in both years. The subtracted reversal should come only from the year the method was given. Finally, the two-argument TotalRITC should still read the global year.